The method on EquestManager that reports whether request (equest) data has finished loading is misspelled "isEndLoadEeuqstData". It should be spelled isEndLoadEquestData, so that callers can find it and read it correctly, and so that it matches loadEquestData and the other names around it.

Right now isEndLoadEeuqstData returns true whenever _aLoadingData is null. That covers two cases: before any load has started, and after _checkEquestDataLoadEnd has seen the count reach zero and cleared the field before running the callback. The comment in _checkEquestDataLoadEnd names the method, so its text has to follow the rename. The behaviour itself is fine. The only problem is the transposed letters, which set the name apart from loadEquestData and make the method hard to search for. I am keeping the ternary body unchanged, because this is only a rename and not a cleanup.

Since it is a public method, every caller breaks the moment I change the name. I know of callers in OtherQuestList, LoginProcess, BarMenu2 and EventScriptInternalCommand, and each needs the new spelling. I am renaming outright instead of keeping a forwarding alias, because a stale alias would keep the typo alive. A project-wide search for "Eeuqst" should come back empty afterwards, including in comments and in any scripts that might reference the name as a string. The compiler is the main test here. Beyond that, a quick check should confirm the method still returns true both before loading starts and once loading finishes.